The platform's core namespace has been renamed from _3S.ElreVia to PELTELOR.ElreVia. The License plug-in's static access class still imports and fully qualifies the old namespace, so it no longer builds against the platform. It needs to reference the new namespace so the plug-in compiles and keeps working.

This file in the License namespace exposes static properties for the platform services: FrameForm typed as IWinFormWrapper, ObjectMgr as IObjectManager, and OptionStorage as IOptionStorage. It has a using directive for _3S.ElreVia.Core, and the FrameForm, ObjectMgr and OptionStorage return types are spelled out with the full _3S.ElreVia.Core.* qualifier. Now that the platform assemblies publish these types under PELTELOR.ElreVia, both the using directive and every qualified name break. I could drop the qualifiers and rely on the using directive, but I keep them. That keeps the edit a plain prefix swap that matches the sibling access class in the same namespace, which changes the same way, including its see-cref doc comments.

The accessor bodies and the types they hand out stay the same. Only the namespace prefix moves to PELTELOR. The same rename is needed in the other plug-ins' access points, such as the FenlaRex and Protocols ones. Any leftover _3S reference in files I haven't touched still needs a search. The real check is a clean build of License against the renamed assemblies, since a missed qualifier only shows up as a compile error.